Generating a general ledger (grand livre) crashes when the filter has a start account (CptDebut) but no end account (CptFin). A half-filled range should be treated like no range. The opening entries should then use the default account range, not fail.

Right now the opening-entry range starts at "F" to "FZZZZZZZZZ", or at "0" to "9ZZZZZZZZZ" for general ledgers. It is overridden from the filter whenever the filter is a FiltreGrandsLivresAvecCompte whose CptDebut is not blank. CptFin is then trimmed and upper-cased with no null check. The old comment said CptFin "must be set whenever CptDebut is". Nothing seems to enforce that. A user who fills only the start account gets a NullReferenceException on CptFin.Trim(). I could default CptFin on its own, for example to "ZZZZZZZZZZ". But GetWhereReqGLPourMois probably only applies the account range when both bounds are set. Requiring both bounds here keeps the opening entries consistent with the monthly movements.

The fix is to require both CptDebut and CptFin to be non-blank before overriding. If either is blank, the default range stays. Whitespace-only values count as blank. The comment should say this, and I should check GetWhereReqGLPourMois to confirm it really works the same way. Tests should cover: only CptDebut set, falling back to the defaults without an exception; only CptFin set; and both set, giving the trimmed, upper-cased bounds.